Tidy up the OpenID helper in VelraTra.Helpers. The two methods that build the authorize URL each store the result of CreateAuthorizeUrl in a local variable only to return it on the next line. The code that loads the OpenID configuration deserializes into a temporary and then copies it into the cached field. These pointless intermediates add noise to code people read often. Behaviour must stay exactly the same: same URLs, same acr_values, same cached configuration.

Both authorize-URL builders compute the PKCE challenge and the acrValues string, then pass everything to authorizeUrl.CreateAuthorizeUrl. They assign the result to authorizationUrl and return it straight away. Nothing reads the variable in between, so I can return the call directly. The argument list stays the same: clientId, responseType "code id_token", scope, acrValues, codeChallenge, and the Sha256 challenge method. The comment about darkmode formatting as "False" also stays, since acrValues is built the same way.

In the configuration fetch, when response.IsSuccessStatusCode is true, the code deserializes into a local called configuration and copies it into _configuration. Writing the JsonConvert.DeserializeObject<OpenIdConfiguration> result straight into _configuration does the same thing. That includes the case where deserialization returns null, because the field gets null either way, as it did before. I'm leaving the ServiceResult<bool> that follows alone. These are pure inline simplifications with no change to control flow, so no callers need to change. Other files in this cleanup probably get similar treatment, but that is their own concern. I don't need new tests. Existing tests, if there are any, should still show the same generated authorize URL for a given verifier, tenant and systemId, and the same populated _configuration after a successful discovery response.